The language-switch test only checks that the label text picks up the language font. Nothing confirms that other controls, such as the panel's start button, get the same font, or that their designed size and bold style survive the switch. I want that covered in the real switch scenario, so the standalone nested-font test, which pins a fixed font name, can be dropped.

Today the switch test asserts the caption, the start button text, and that easy.lbText has fontName as its OriginalFontName. It never looks at panel.btnStart's font. The separate ChangeAllFont_ReachesNestedControlsOnlyForItsLanguages test builds a label inside two panels and calls ControlExt.ChangeAllFont directly. It expects "Arial" to stay for 1033 and to become "Meiryo" for 1041, with 12F and Bold kept. That ties the suite to one language-to-font mapping and a font that may not exist on every machine. It also checks the helper on its own instead of checking what the app does during a real switch.

I'll extend the existing switch test. After the switch, panel.btnStart should have the same OriginalFontName as the label, size 18F and style FontStyle.Bold, the size and style each with a message naming what is being kept. 18F and Bold are probably the button's designed font, which is worth confirming in the designer. That covers nested reach and size/style preservation through the real path, so I'll delete the isolated test. No production code changes. The font name comes from the test's own fontName rather than a hard-coded value.